Bots are easy prey for homing missiles. When an enemy missile locks onto a bot, the bot carries on as if nothing were happening and simply takes the hit, while a human player would fire back at the missile and shoot it down. Bots manning an interceptor battery have a similar gap: they only engage incoming shots, so the ground spiders that walk up to the guns are never lasered. Bots should defend themselves against missiles homing on them, and battery bots should use the laser on spiders that come within reach. Bots that never defend feel scripted and make matches lopsided.

Right now the missile-guiding path in the bot's update only acts on a missile the bot already has in flight. If `m` is null it just waits for the gun's fire pause and a target. It never checks whether some other `Missile` has `Target == pc`. The interceptor logic in `InterceptEnemyMissiles` only runs once the bot's own missile is up, and it finds candidates with `FindObjectsOfType<Missile>()`. The battery routine picks the incoming shot with the lowest `SecondsToImpact` inside `shotRange`, and it returns at once if there is none. So nothing else the battery bot could shoot at is ever considered, and the laser is never used.

For the missile defence, I want a bot that has no missile of its own, whose gun `CanFire`, and which is not locked (`pc.IsLocked.Value`) to scan the active missiles for one that is alive and homing on it. If it finds one, it fires straight at that missile from roughly head height and flags the new missile as a hunter. While the hunter and its quarry both live, the bot steers the hunter at the quarry's current position and calls `InterceptEnemyMissiles`, then returns early so the normal guiding block does not take over. If the hunted missile dies, the hunter falls through to ordinary guidance. I keep the hunted reference in a field because the hunter outlives the frame it was fired in. When several missiles home on the bot, the scan keeps the last match, which is fine for now. I use the `Missile.Active` list rather than `FindObjectsOfType`. That list is cheaper, and I now walk missiles in two places each tick. I also switch the intercept scan to it. The hunter flag lives on the missile itself and probably needs its own small addition there.

For the battery, spiders (`McGroundAttacker.Active`) within `laserRange` of the aim origin should get the beam through `ServerBotBeam` whenever `LaserLocked` is false. To make that possible I move the null check on `best` below the spider check, so a bot with no incoming shot can still beam a spider. A spider in range takes priority over leading a shot that turn. The battery null check stays first, because both branches need it.

While I'm here, the difficulty ternaries are repeated in four properties and twice inside the intercept routine. I'll fold them into one helper that takes easy, normal and hard values. I have to keep the existing numbers exactly. The intercept cooldown was 0.5 for Hard and 1.5 otherwise, so Easy and Normal both get 1.5. Scatter stays at 6, 3 and 1. AimSpeed, FirePause, SteerGain and SteerLimit keep their current values.

There are edge cases. The hunter aim uses `Quaternion.LookRotation` on the offset to the hunted missile, and a zero vector there would be degenerate, but a missile sitting at the bot's head is unlikely. `gun.ActiveMissile` may still be null right after firing, so marking it is guarded. The team and free-for-all filter inside `InterceptEnemyMissiles` still applies to the hunter's interceptor shots. That is harmless, because any missile targeting us is an enemy missile.

A test should spawn a missile homing on an idle bot and check that the bot fires, that the new missile is flagged as a hunter, and that it heads toward the attacker and launches interceptors at it. When the attacker dies, the hunter should revert to normal guiding. Locked bots and bots whose gun cannot fire should not respond. For the battery, a spider inside laser range with no incoming shots should be beamed. Nothing should happen when the laser is locked or the spider is out of range. The interceptor cooldown and scatter per difficulty should match the old values.